The news pop-up that the notification setup builds has only a close button. Nothing in it lets the player act on what it announces. The news pop-up should offer two play buttons. One starts the new Swing Dwing mode. The other opens the Dotzy level select at the new hard levels. Each button needs its background, a mode-name label and a "new" label, so the pop-up's script can fill them in. Without these buttons the announcement is a dead end once the pop-up starts showing on the menu.

Right now the notification setup creates the news popup through Texts<NewsPopup> with a single Pressed("CloseButton", Negetive) handler. Most of the other popups are built the same way, from texts and pressed buttons. NewsPlayButton is a separate component with its own fields: buttonType, gameMode, buttonBackground, buttonText and newModeLevelText. For the Level type it also has levelType. None of these exist under the popup, so the component has nothing to drive. This matters now because the menu will get a NewsManager that invokes ShowNewsPopup after a delay.

I'll add a small helper beside Gift. It makes a button under the popup's transform, adds NewsPlayButton to it, sets the type and mode, and uses the button's own Image as the background. It adds two child texts, "ModeName" and "NewText". It returns the component so the caller can set extras. The level button needs that, since its levelType is set to LevelType.Hard. I could try to push these through the Pressed/Texts path, but that path only knows NotificationButtonType callbacks and could not set the mode fields.

I'm assuming Make.Button gives back something whose GameObject has an Image. That needs checking, or the background will be null. The NewsPopup script probably looks up or positions these buttons itself, so the names "NewModeButton" and "NewLevelButton" should match whatever it expects. A test should build the notifications and then assert three things. The first is that the popup has both buttons with the right types and modes. The second is that the level button's levelType is Hard. The third is that all three references are non-null.